The task that removes duplicate keyword records from a work item no longer fits the revised keyword-record list and document-storage helpers. Deduplication can no longer be chained, and the metadata save relied on default arguments. The task should still remove each distinct keyword record exactly once and then save the metadata, this time with explicit storage settings.

Right now the code wraps item.KeywordRecords in a KeywordRecordList, calls RemoveDuplicates, and chains Action directly on the result. For each record it calls TryRemoveKeywordRecordFromWorkItem. The dedup exists because IPP would otherwise remove both keywords of a shared record. Then it calls WorkflowServerUtils.StoreDocument with only session, item and StorageType.MetaData, leaning on defaults. Chaining only works if RemoveDuplicates returns the list. I'm treating it as deduplicating in place, so I'll keep the list in a local, call RemoveDuplicates on it, then run Action on that same list. I'll pass IKeywordRecord as the type argument to Action explicitly, probably because the element type can no longer be inferred.

For the save, the other task files now pass all five StoreDocument arguments positionally, so I'll do the same here: StorageOptions.Default and true. Before settling on that I still need to check two things. First, what the fifth boolean means now. Second, whether Default and true match what the old defaults did, so metadata storage doesn't quietly change. A test should pin down that two keywords sharing one record trigger a single removal. It should also check that the metadata stored afterwards reflects the deduplicated records.